A folder setting in the server's configuration can arrive blank, relative, or malformed (for example, containing a null character). Today that can point the server at the wrong folder or stop it outright. Blank or broken values should fall back to the default folder, with a warning naming the bad value. Relative values should resolve against the server's home folder.

A folder value comes straight from settings or the environment, so I can't trust it. Whitespace should count as unset. A relative path shouldn't depend on the current directory, because the process can start from anywhere; it belongs under ServerPaths.Home, normalised with Path.GetFullPath. A value with a null character probably makes Path.GetFullPath throw. That shouldn't kill startup, so I catch it, use the caller's fallback, and record a message in ServerPaths.PathWarnings for the log to show later.

I'm giving the resolver an explicit fallback argument rather than hard-coding defaults inside it, so each folder setting keeps its own default. The test should pin four cases. A whitespace-only value gives the fallback. A relative "own" becomes the full path under Home. An absolute directory comes back unchanged. A path with a null character gives the fallback and leaves a warning that contains the offending text.